The shared property-definition class, which holds the ccInfoNames list of account-info property names, is getting a new name as part of a project-wide rename. This backup-info code still refers to the old MLWPropertyClass name, so it will stop compiling once the old name is gone. It needs to use the renamed class while behaving exactly as before, including reading the total-size property name.

This class keeps a PropertyInfo field typed as MLWPropertyClass and creates it in the constructor next to ParamInfo and the WebDAV queue clients. One method later builds vchSetPropertyName from ccInfoNames, indexed by the CCINFO_INFOSEQ.TOTAL_SIZE value cast to int. The property class is being renamed to ZENVEFENPropertyClass, and other library classes (the ones holding PropDef and ClsPropInfo) switch at the same time. If this file is left alone, the build breaks on three references: the field type, the constructor call, and the qualified enum access.

The fix is a plain rename at each use; nothing else about the logic changes. I am not adding an alias or a using directive to keep the old name alive, because the other files move fully to the new name and mixing two names would only confuse things. The enum has to resolve under the new class. The class file now defines CCINFO_INFOSEQ with TOTAL_SIZE = 18, so the lookup should still fetch the same entry. Whether 18 really points at the total-size name in ccInfoNames is worth confirming. A test should check that the name sent for the total-size property is unchanged, and a full-solution build should show no leftover MLWPropertyClass references.